Several UI controllers go through `.transform` on values that are already Transforms. They also park fixed level numbers in throwaway local variables before assigning them. The result is noisy, slightly misleading code. The cleanup should touch only style and leave runtime behaviour exactly as it is, including which level gets saved on exit.

In this controller, `handTip` is used as a Transform. Its `position` is assigned directly and it is handed to `DOMove`, yet the hand-tip setup still calls `handTip.transform.SetAsLastSibling()`. On a Transform, `.transform` just returns the same object, so the extra hop only adds noise. In the completion coroutine, a local `nextLv` holds the literal 1 and is used once, for `UnlockManager.currentLv`. I can call `SetAsLastSibling` on `handTip` directly and assign 1 straight to `currentLv`. The saved level stays 1, and the `SaveCurrentlv`/`SaveLvCompleteCount` calls stay in the same order.

I am not going to work out the next level from the current one. These values are fixed per level (1 here, 2 and 5 in the sibling controllers), and changing that would change behaviour. The same cleanup applies to Level14, Level17 and MainFrameController, and probably to others. Any test should only confirm that the hand tip still draws last and that `currentLv` is still 1 when the loading screen appears.